On the Take-Off Sets screen, using Take Off on one set while another set's take-off is already open brings forward the open take-off and does not open the chosen one. Take Off should open the chosen set's take-off in its own tab beside any others, or bring that set's tab forward if it is already open. Users can then work on several sets side by side.

Today ViewTakeOffRequest builds a ViewClientRequest for TakeOffViewModel with UtiliseExistingView set to true. That seems to reuse any open take-off screen whatever its set, so the set's id, name and reference parameters are ignored when a take-off tab already exists. The reuse needs to depend on which set the screen belongs to. It should not apply to every take-off screen.

Dropping the reuse flag would open duplicate tabs for the same set. Instead I'll pass an ActivationContext, reusing the existing TakeOffSetsActivationContext with the set's Id, since it already identifies a set by id. TakeOffViewModel implements IMatchActivationContext and matches only that context type with its own Id. The view activation then probably finds the right tab or opens a new one, though I still need to check that the activator honours IMatchActivationContext for this request. The doc comments on the request and on the context class need updating. A client test should open Slab's take-off, run Take Off on Walls, and assert that Walls's take-off becomes active and that two take-off tabs exist.